Constructing the popup HUD editor's view model throws a NullReferenceException. The base constructor calls SetModel, which raises ModelUpdated before any code has had a chance to subscribe. The same failure hits whenever a child view model or an items collection changes while nothing listens to Changed. The view model should build and work with no subscribers attached.

SetModel ends by calling ModelUpdated.Invoke() with no null check. A comment there says a handler must be attached before SetModel runs. That cannot hold, because the base constructor calls SetModel during construction, before any caller can subscribe. ViewModel_PropertyChanged, Items_CollectionChanged and Items_CollectionChanged1 call Changed.Invoke() the same way, and the summary comment repeats the "needs a subscriber" assumption. Any of these paths throws when no one is listening.

One alternative is to reorder construction so subscribers come first, or to give each event a default empty handler. Reordering fights the base constructor. A default handler is easy to lose if someone later assigns the event. Null-conditional invocation (?.Invoke()) is the smallest fix, and it matches the real situation: events with no listeners should be silent. I'll also update both comments so they no longer claim a subscriber is required.

The DisplayOptions default constructor is changing at the same time. It probably matters for what SetModel receives during construction, but I still need to check how this view model uses it.

A test should construct the view model with no handlers attached and then change a child property and a collection, expecting no exception. It should also confirm that an attached handler still fires on each path.